The hall scene builder and the fishing scene builder each construct the same UI root by hand. That root is a "UIS" object holding a "Canvas" with a Canvas and a CanvasScaler set to a 1920x1080 reference resolution, and a "Panel" child under it. Because the code is duplicated, a change to the canvas setup, such as a different reference resolution, has to be made twice and can easily drift between the two scenes. The wanted outcome is one definition of this hierarchy that both scenes share, with no change to the resulting scene trees.

BuildHallScene and BuildFishingScene both open with the same five statements. Each creates a "UIS" GameObject with a RectTransform, adds a "Canvas" child through Child, attaches a Canvas and a CanvasScaler with referenceResolution 1920x1080, and then adds a "Panel" child. After that, neither method uses the uis or canvas locals again. Everything later hangs off panel: panel_center, panel_down and panel_centerfront in the hall, and whatever the fishing scene builds from panel further down. So the shared part really ends at the panel.

Since only the panel escapes, I'll add a small private static helper that builds the chain and returns the Panel GameObject. I won't return the canvas or some tuple, because neither caller needs them, and a wider return type would only invite coupling. The "UIS" object can be created inline as the parent argument to Child, because nothing else keeps a reference to it. Object names, the order in which components are added, and the reference resolution must stay exactly the same. Other code probably finds these objects by name or path, so any renaming or reordering could quietly break it.

Nothing outside this file needs to change. A test should build each scene and check that the panel's parent is named "Canvas" and the canvas's parent is "UIS". It should also check that the canvas has a Canvas component and a CanvasScaler with a reference resolution of 1920x1080, and that the hall's panel children and the fishing control's panel_center still resolve as they do now.